A cut sent from the mix effects panel should swap what sits on the top and bottom buses, and the drawing data sent out should carry that, including whether each bus's content can be frozen. The old keyed sorted collection also appears to be retiring, so its test should go with it.

The existing test covers SortedCollection<ControlDevice>. Items added out of order enumerate by Id. The indexer looks items up by Id and returns null for a missing one. ContainsID reports membership, and the type can also be built from a non-generic SortedList. As I understand it, the rest of the work probably stops relying on this collection and moves to a plainer keyed store. If the type goes away, this test no longer compiles. Keeping the type alive only so this test passes would guard nothing real, so I drop the test rather than rewrite it against a replacement. I still need to check every remaining caller of SortedCollection, including anything that builds one from a SortedList, before the type goes.

The behaviour that matters now is the cut. I will pin it with a test in the other test file. It puts a still on the Top bus and a live background source on the Bottom bus, and calls TransitionMixEffect. It then round-trips DrawingData through packets. After that, the top entry must be the live source with freeze support and the bottom entry must be the still without it. This checks that name, thumbnail and freeze flag all move together.